Across the admin pages, local variables that hold API client results have misleading or leftover names. In the plan stage ordering dialog, the result of fetching stages is called getOrderList and the result of saving the order is called keyValue. The flag that disables the save button is called SubmittedButton, which reads like a button rather than a state. Other pages have the same problem with names like getTransactionResponseResult, deleteApplicant and result1. I want these renamed so each name says what it holds and which entity it concerns. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

The plan stage ordering dialog works fine, but it reads badly. LoadStages calls PlanStageClient.GetPlanStages(planId) and stores the wrapper in getOrderList. It then copies Payload into _dropzoneItems and sets each item's Selector to "Stages", or it passes ApiErrorResponse to SnackbarApiExceptionProvider. Submit stores the result of UpdateOrder in keyValue, which has nothing to do with key/value pairs. The boolean SubmittedButton is set to true at the start of Submit, reset to false on failure, and fed to the button's Disabled attribute. Its name describes a control, not the fact that a submission is in progress.

I'll name the wrapper response in both methods. It's short, and it is also the convention I'm applying to AddTradeAccount, TradeAccounts, EditPlanStage and UpdateWithdrawalStatusDialog. Inside these methods the local's scope is already narrow, so no entity prefix is needed. I'll rename the flag IsSubmitting, which reads naturally as Disabled = IsSubmitting. Where a page uses an entity-specific local, as in BrokerServers and Profile, I'll give it an entity-specific name like getBrokerServersResult or userResponse instead. In BrokerServers, DeleteApplicant is clearly a copy-paste name, so it becomes DeleteBrokerServer, and its lambda call site in the render tree has to follow.

Behaviour must not change. The success and failure branches, the MudDialog.Close(DialogResult.Ok(true)) call, resetting the flag only on failure, and the render tree sequence numbers all stay as they are. I'm touching only identifiers. One thing to check: because IsSubmitting is a private property, any markup or partial-class file that refers to SubmittedButton also has to be updated. A project-wide search is needed so nothing is left pointing at the old name. The same goes for DeleteApplicant. In TradeAccounts, renaming dialog1/result1 to dialog/result takes the name result, so the API response there must become response to avoid a clash.

No new tests are really needed. A successful build is the main proof, since a missed reference would fail to compile. If tests exist for these components, they should still pass. The behaviours worth pinning are that the save button becomes disabled while a submit is in flight and is re-enabled after an error response, and that a successful delete still reloads the table.